Several small dialogs, including Application Info, New Project, Points and Animation Frames, each build the same OK/Cancel buttons and fixed-dialog frame by hand. Any tweak to that frame has to be repeated in every dialog. I want that frame defined once, with every dialog looking and behaving exactly as it does today.

Right now the Application Info constructor creates an OK button wired to buttonOK_Click and a Cancel button with DialogResult.Cancel. Cancel sits 81 pixels to the right of OK. Both buttons go into Controls after label and textBoxName, and the constructor then sets AcceptButton, CancelButton, a FixedDialog border, no maximize or minimize box, ClientSize, CenterParent and the title. The other three dialogs repeat the same steps and differ only in title, size, OK position, content controls and whether they set AcceptButton. Each one keeps the 81-pixel offset, so a single shared static helper can take those values as parameters and rebuild the frame from them.

The awkward part is AcceptButton. Application Info and New Project set it, but Points and Animation Frames do not, probably so Enter keeps working inside their grids. That means the helper must not set it. Instead it returns the OK button, and the callers that want Enter to accept assign it themselves. The content controls still have to be added before the buttons so the control order stays the same. A test should check the title, client size, the button positions and handlers, and that AcceptButton is set only where it was set before.